When a request body has a field with the wrong type, such as a string where a number is expected, several endpoints do not answer with 400 Bad Request. That includes the print test, parametrosmobil, proformas, traspaso and dosificacion endpoints. Clients should get a 400 for a malformed body instead of some other response, and the tests should check this.

At present the print test endpoint's test posts a valid body with IdCodigo "IMEI-1". It expects 201 and the echoed id, then checks that each configured printer, cocina and bar, received exactly one job. Nothing checks a body whose fields cannot bind, for example Estado given as "x". I want the API to reject these bodies consistently with 400. Per-controller checks would not do that across every endpoint, so the handling probably has to sit in shared request-binding or error code. That shared code is in other files and still needs a look.

For this test I add one assertion right after the successful post: a post carrying Estado "x" must return status 400. It comes before the printer check, and that check still expects a single printed job per printer. So the bad request must leave no print job behind, and the test pins that down.